The stalker's noise volume misbehaves. Each frame it is nudged up or down and then multiplied by the player's volume setting. With any setting below 1, the noise shrinks toward silence and never builds up while the player watches. The settled loudness should be the noise level times the setting, and should not compound. Separately, the close-range teleport fallback never fires when the path to the player is only partial.

Right now the AI changes mainNoiseSource.volume in place. It adds 2·deltaTime while the player watches and subtracts 1·deltaTime otherwise. It then multiplies that same field by HM_playerManager.instance.settingsVolumeMultiplier every frame. Because the scaled value is read back as the starting point for the next frame, the multiplier compounds. At 0.5 the volume roughly halves each frame, so it stays near zero. The AudioSource also clamps silently, so the ramp has no clean bounds. I'll keep the unscaled noise level in its own float field. I'll step it by the same rates with Mathf.Clamp01 so it stays within 0..1. Then each frame I'll assign the product of that level and the setting to the source. I won't try to divide the setting back out of the stored volume, because that breaks when the setting is zero.

The seek branch checks PathInvalid twice. The second check was clearly meant to be PathPartial, so a partial path will now also trigger teleportFront(2f). A system test should set SFXVolume to 0.5, watch the stalker long enough to fill the ramp, and check that mainNoiseSource.volume equals 0.5. That pins down both the clamp and the single application of the setting. The path fix would probably need a test that sets up an unreachable spot.